Clean up two compiler warnings in UIController. In the async loading progress code, a value that is already a float is cast to float again. In byDefaultMaxLevelSet, a local variable is assigned but never used. Behaviour must stay exactly the same; the aim is quieter build output.

In the loading coroutine, AsyncImage.fillAmount gets async.progress wrapped in a float cast. progress is already a float, and the nearby comment says fillAmount takes the raw 0..1 value, so the cast does nothing and the analyzer flags it. I drop the cast and keep the value unscaled, as before. The percentage text line works on its own copy and keeps its int conversion and 100x scale.

byDefaultMaxLevelSet stores playerUtilityStore.GetUnlockedLevelNo() in a local called reached and never reads it, which gives an unused-variable warning. I'm keeping the call and only dropping the assignment, because GetUnlockedLevelNo might have side effects, such as setting up a default value. I'd need to check its body before removing the call or the whole method. Nothing else reads reached, so callers see no change. There is no real behaviour to test. A clean build with no warnings on these lines, plus an unchanged loading bar fill, is enough to confirm it.